When a first_line command is called without `args.time`, validation fails with "args.time: Значение должно быть больше 0", so `time` is in effect required. `time` is meant to be optional: leaving it out should pass, while a given value must still be a positive number.

Right now the positivity check calls Runtime.compare on Runtime.getField(args, "time", ...) against 0 with no condition. When the field is absent, getField probably yields null, and the comparison comes out at or below zero, so the "больше 0" error is thrown. That makes `time` mandatory, which contradicts the earlier numeric check. That check seems to run only when the field is present. The earlier presence check already stores its answer in __temp_hx_has17666. I gate the comparison on that same flag rather than calling Reflect.hasField again, so both checks agree on what "present" means. I also fix the comment that describes `time` as required.

The other first_line command classes repeat the same unguarded comparison and need the same guard, using whatever presence flag each one computes, or Reflect.hasField where there is none. Tests should pin down three cases. With `time` missing, no error. With `time` equal to 0 or negative, the "больше 0" error is still thrown. With `time` present but not a number, the numeric error is still thrown.